The form retrieval interface returns unnamed tuples. Callers only know the parts by position, and the forms view model unpacks the three-part retrieval result into two variables, so it cannot compile. Callers need to tell items, outcome and load state apart reliably.

RetrieveFormItemsForUserContext returns the items, an OperationDetail and a FormRetriever.FormLoadState as a bare tuple. PartiallyPopulateForms returns a bool and the list the same way. The doc comment says the point is to tell a failure from an empty list. With positional elements, callers have to guess the order or reach for Item1 and Item2. That is how the view model ended up deconstructing `var (_, retrieveFormsResult)` against three elements. I will name the elements formItems, retrievalOpDtl and loadState, and name PartiallyPopulateForms' parts isAnyFormLoadError and formItems. I will also fix the view model to discard the first and third parts and keep the OperationDetail. A dedicated result class would work too, but tuple names are cheaper and leave the shape unchanged for existing callers.

The implementing class probably needs its signatures to carry the same element names, because C# rejects interface implementations whose tuple names differ. That still needs a look. In the view model I am also cleaning up unused usings and switching Unity.Attributes to Unity. A test should check that the view model's failure toast keys off the OperationDetail, not the load state or the items.